When a directory sync request has a malformed "adusers" field, the conversion failure is silently swallowed and the sync still proceeds, with no users or only a partial list. Such requests should instead be rejected with an error response, so that a bad payload cannot start an incomplete sync.

Right now the block that reads json["adusers"] sits inside a try whose catch (System.Exception) is empty apart from a "No user for users" comment. If "adusers" is not a JSON array, the dynamic assignment to JArray throws. Any failure while converting a user field throws too. The exception is swallowed and execution falls through to the next try. The users collection is then either null or holds only the entries filled before the failure, and the sync starts from that. The existing comments admit this.

The fix is to have the catch end the request. I build an error with FormatError, using server_response.DIRECTORY_SYNC_START, the message "adusers is invalid in request." and AuditResultCode.PartnerUserNotFound. I log it with WriteTraceRequestError, passing username, ipData and partner, and return at once. I considered validating each field up front, but a single catch is simpler and already covers every conversion failure. I also rewrite the comments so they no longer describe swallowing. A test should send a non-array "adusers", and separately a user with a bad field. It should check that an error response comes back and that no sync starts.